The forecast graph view models use cryptic local names such as wsdp, dp, sItem, orderedH1Axis and octavePercentage. These make the plotting loops hard to read and maintain. Rename them to descriptive names across the graph view models, with plotted output staying exactly the same.

In the UV index view model, the daily forecast loop names its loop variable wsdp, a WeatherDataPointExtended. For each day it adds wsdp.DayShortDescription to the horizontal axis labels and plots wsdp.UVIndex unconverted at index i. The name tells a reader nothing. The sibling view models for dew point, ozone and humidity have the same problem with dp, sItem, orderedH1Axis, octavePercentage and cv2Axis, plus the misspelled numberOfVeriticalMarkers. I'm renaming these to dataPoint, index, horizontalAxis, marginPercent, margin and verticalAxis, and the dew point value to dewPoint. I'm not restructuring anything.

This is a pure rename, so behaviour must not change. I keep the foreach, the label ordering and the OxyPlot.DataPoint construction. Other logic also stays, including the redundant second max check in the dew point graph. The new loop variable dataPoint only differs in case from the OxyPlot.DataPoint type, and that call is fully qualified, so it still resolves. The dew point file no longer needs its unused TemperatureConversionHelper alias. A build, plus a check that labels, point positions and axis ranges match for a sample forecast, should be enough.